When the grid's first column switches between the check image and an empty text cell, it does not work reliably when the application runs on Mono. Updating or pasting a line whose "last" flag changes goes through this path on this screen and on several sibling screens. Replacing that cell should behave the same on Mono as on .NET, so the check mark appears and disappears correctly without errors.

Today each of these update routines builds a fresh DataGridViewImageCell holding Properties.Resources.check, or a DataGridViewTextBoxCell with a null or empty value. It then drops the new cell straight into the row by assigning it to grdTWND.Rows[nGrdRowIdx].Cells[0]. The cell object has to be replaced, not given a new Value, because a text cell cannot show an image. That indexer assignment is probably where Mono's DataGridView behaves differently from .NET. The sibling screens do the same thing in many places, and at least one of them already needs a Mono workaround when rows are removed.

Rather than patching each call site with its own workaround, I plan to add one row-level helper in a ControlHelper namespace, taking a column index and the new cell. Every place that swaps column 0 then calls it. That keeps the Mono-specific handling in one place, and this file only needs the new using directive plus the two pairs of call sites. The cell construction and values stay as they are: null in the first routine, string.Empty in the second. The first routine writes column 0 on nGrdRowIdx but the later columns on nCurRow, and the second uses nSelCurRowIdx, so how those indexes relate still needs a look. The same swap has to change in every sibling screen that does it. A test should toggle the flag on an existing row, in both directions and repeatedly, under Mono. It should check that column 0 ends up the expected cell type and value and that no exception is thrown.